Picking up a time item when the remaining level time is less than its reduction is meant to bring the level time to zero. If another time item has already shifted the offset, the clamp goes wrong and the time does not reach zero. Picking up the item should zero the level time in every case.

When the player touches a TimeItem, it checks whether `InitGame.Instance.gameTime - reduce` would go below zero. In the normal case it subtracts `reduce` from the existing `gameTimeOffset`. In the clamp case it sets the offset to `-gameTime`, which replaces whatever offset was there before. The offset accumulates, and `gameTime` probably already includes the current offset. So replacing it with `-gameTime` only zeroes the time when the previous offset was zero. With a second clock picked up after the first one's offset is in place, the result is off by that earlier offset.

The fix is to keep the clamp relative, as the other branch already is: `gameTimeOffset - gameTime`. That takes away exactly the remaining time. I still need to check how `gameTime` is derived from the offset. A test should place two clocks, let the level run, walk over both, and assert that both are inactive and `gameTime` ends near zero.